Restoring a takeoff entity, for example on undoing a delete or on pasting, brings it back under its parent. The groups and items above it still show their old totals until something else refreshes them. Every view that shows those sums should update as soon as the entity returns.

Today Restore casts the entity to TakeoffEntity, places it under the owner at the index, and registers it. It then marks the project dirty and raises only OnEntityCreated for the restored entity. Listeners such as the takeoff list and the workbook learn that a new row exists. They are never told that the owner's quantities changed, so the owner's displayed sums go stale. The restored entity itself is already covered by the created event. What is missing is an update notice for the owner.

I'll call Updated with the owner right after RaiseCreated. That way the created row exists before its parent is refreshed. I'll skip the call when the owner is an ITakeoffRoot, because the root carries no sum that anyone displays.

I should check whether Updated also carries the change to ancestors higher up. My doc comment promises "groups and items above it", so if Updated does not walk up the tree, I need to do that here.

A test should restore a child into a nested group and assert two things: the owner gets an updated event after the created one, and no update fires when the entity goes directly under the root.